The ad request URL for the SOMA Windows Phone 8 SDK is built wrong in two ways. The session hash and the phone-number hash are rendered as hex without padding, so any byte below 0x10 becomes one character instead of two. That produces ambiguous, variable-length identifiers. Targeting values the app supplies, such as keywords, query string, city, country, country code, state and zip, go into the query string as raw text. Spaces, ampersands or non-ASCII characters then corrupt the request or change its meaning. Both hashes should be consistent fixed-width hex, and every user-supplied targeting value should arrive intact.

Right now the session value is a hash whose bytes are appended with String.Format("{0:X}", x). A byte like 0x0A comes out as "A", not "0A". The resulting string is shorter than it should be and cannot be mapped back reliably, because different hashes can collapse to the same text. The phone-number hash that feeds msisdnhash is built in another file with the same "{0:X}" pattern, so it has the same defect. Switching both to "{0:X2}" pads every byte to two uppercase hex digits. The output stays uppercase, so the server side should see only the added zeros. Still, I want to check whether anything already stored, such as the saved phoneNumberHash in settings, was written in the old format. If so, it may need to be regenerated.

In the request builder, _kws, _qs, _city, _country, _countrycode, _state and _zip are concatenated straight after their "&name=" prefixes. A city like "New York" or a keyword containing "&" breaks the query. I am wrapping each of them in System.Uri.EscapeDataString, which does full percent-encoding of reserved characters. I prefer that over EscapeUriString, which would leave "&" and "=" alone. It also avoids adding a dependency just for encoding. The existing null and empty checks stay in front of each call, so EscapeDataString never sees null.

I am leaving _gps, _gender, _age, _portrait and _session unescaped. They are produced internally in controlled formats, although _gps probably deserves a look later. A test should hash an input containing a low-value byte and assert that the output length is twice the byte count. A second test should set keywords containing spaces, "&" and accented characters and check that they come through correctly percent-encoded in the URL.